The client UI no longer builds now that its view models are meant to sit on the shared library's MVVM base instead of the client's older one. The proxy settings view model has to derive from the library's ViewModel and compile cleanly, so the proxy settings window keeps working.

ProxySettingsViewModel declares its base as a bare `ViewModel`. The class sits inside the namespace ZenneNor.CyleVel.UI.ViewModel. As I read C# name lookup, the enclosing namespace ZenneNor.CyleVel.UI has a member namespace called ViewModel, and that match is found before any using directive is consulted. So the bare name binds to the namespace rather than the library class, and the build fails. FileFiltersViewModel has the same problem and gets the same fix. The new view models I'm adding also spell out ZenneNor.PublicUI.WPF.MVVM.ViewModel.

Renaming the namespace would ripple through every view, so I won't do that. A using alias would also work, but writing the full name matches the other files and leaves nothing to misread. While I'm in the file, I'll drop the ZenneNor.CyleVel.UI.Properties and ZenneNor.CyleVel.Storage.SQLite imports. They look unused, but I still need to check that nothing in the class relies on them, such as settings or SQLite types.

A build is the main check. Beyond that, a test should show that ProxySettingsViewModel is assignable to the library ViewModel. It should also show that the window still opens with its title and its commands.